Saving a filter selection and loading it back does not restore the window exactly. When a selection is loaded, the top-row prohibition boxes only ever get ticked, so any box left ticked from earlier stays ticked even if the saved selection has it off. The mirrored 6-series boxes come back in the wrong places: a saved 6_7/6_8 pair, for example, reappears as 6_1/6_14. Users who save a set of filters expect reloading it to reproduce exactly what they had, with nothing extra ticked and nothing moved.

The loader in frmProhibit copies the stored filter state from Main back onto the form. For the 23 Check1 boxes it tests each Main.SP entry and sets the box to Checked when the value is positive. When the value is zero or less it does nothing, and the comment says so deliberately. That only works on a freshly built form. Once the user has ticked boxes, or an earlier selection has been loaded, a box whose saved value is zero keeps whatever tick it already had.

The SPTC block treats the field as a 7-bit mask and peels it from 64 down to 1, ticking one mirrored pair per bit. At present 64 maps to 6_1/6_14 and the remainder step maps to 6_7/6_8. The saving side, which I understand to be ApplyFilters, builds the mask the other way round: 64 for 6_7/6_8, descending to 1 for 6_1/6_14. I will confirm that order in ApplyFilters before relying on it. With the orders opposed, every pair except the middle 8 pair (6_4/6_11) comes back mirrored, so 2 and 32 swap, 4 and 16 swap, and 1 and 64 swap. The middle pair is its own mirror, which explains why it looks correct.

For the SP boxes, the direct fix is to assign the comparison result to Checked, so a positive value ticks the box and anything else clears it. I prefer this to clearing every box first and then ticking: it is one statement per box, it cannot leave a gap, and it matches the two-way style the SPTC block already uses, where each bit has an explicit Checked branch and Unchecked branch.

For SPTC, I could reorder the saving side instead. The loader is the easier thing to bring into line with the stored format, though, and the saving side defines what is already in existing data files. So I will keep the arithmetic unchanged and swap which pair each step touches: 64 to 6_7/6_8, 32 to 6_6/6_9, 16 to 6_5/6_10, 4 to 6_3/6_12, 2 to 6_2/6_13, and the final positive-remainder test to 6_1/6_14. The comments need the same swap, including the note on the last step. The worked example still holds: 37 ticks the 32, 4 and 1 pairs and leaves Main.SPTC at 1. The field is still reduced in place, so anything that reads SPTC after this point sees only the remainder, as it does now.

Some things need a look but not a change here. The mirrored Click handlers now actually handle their boxes, so clicking 6_1 also ticks 6_14. Setting CheckState from code does not raise Click, so the loader will not trigger the partner echo. Setting Checked on the Check1 boxes should not raise Click either, but I will check that those boxes have no CheckedChanged handlers that would react while loading. The other two-way assignments, such as Check2n, already have Else branches in their blocks and need no change.

A test should use the real window. It should tick a mix of boxes, including one mirrored 6-series pair other than the middle one, save the selection, and then disturb the form by ticking extra Check1 boxes and other pairs. After loading the saved selection back, a snapshot of every check box, radio button and the two text fields should equal the snapshot taken before saving. That one round trip covers both the stale-tick problem and the reversed mask order.